The login bridge that listens for TokenResolved and calls IAuthenticationService.LoginAsync is named TokenResolvedToAuthenticationServiceBridge2. The "2" suffix means nothing and suggests there is another version alongside it, but there is only one. The class should carry a plain, descriptive name. Its container registration, the AuthModule wiring and the login behaviour must stay exactly as they are.

AuthModule takes a Func factory for TokenResolvedToAuthenticationServiceBridge2 and a factory for AuthenticationSessionControllerBridge. In its startup it invokes both only so the instances exist, and it logs that each was created. The bridge class subscribes to TokenResolved through the event aggregator and forwards to LoginAsync. The "2" in its name is unclear and misleading, so I am dropping it. I will rename the class to TokenResolvedToAuthenticationServiceBridge, rename its file to match, and give it a new constructor name.

Other places follow the rename. In AuthModule, the field, the constructor parameter and the factory call change to the new name. In the Autofac module, the SingleInstance registration must keep pointing at the same type under its new name. That single instance matters: the comment there says the aggregator holds its subscribers weakly, so the container has to keep the bridge alive. If the registration ever drifted away from the type, the factory would probably fail to resolve, or the bridge would be collected and login would silently never fire.

I still need to search for leftover references to the old name, such as other registrations, XML docs and tests. A test should resolve AuthModule from the container, confirm it gets the same bridge instance each time, and check that publishing TokenResolved leads to a LoginAsync call.